When a control whose DrawStyle is Gradient is painted with an empty client area, such as when it is minimized or collapsed, painting throws. The gradient brush constructor fails on a zero-sized rectangle. A zero-sized control should simply paint nothing, with no exception.

The paint handler takes the client bounds and branches on DrawStyle. In the Gradient branch it constructs a LinearGradientBrush from those bounds, and the existing comment already notes that a zero-sized rectangle makes that constructor throw. Nothing guards against it, so a control whose width or height reaches zero fails every time it is painted. The solid branch has no such problem, because a SolidBrush does not depend on the rectangle. The fix is to make the Gradient branch apply only when bounds.Width > 0 and bounds.Height > 0. An empty area then falls through and nothing is filled, which is correct since there is nothing to paint.

I could wrap the brush construction in a try/catch instead. But the failure condition is known in advance, so checking the size is clearer than catching the exception. Both dimensions need the check, because a zero in either one throws. The comment should change to say the constructor "would" throw. The sibling controls use the same pattern and need the same guard. A test should paint a Gradient control at zero width, and separately at zero height, and assert that no exception is thrown.